The forest and steppe hotspot tests cover what happens at the fire, but two behaviours have no coverage. The first is walking away from the forest fire without solving it. The bars should close, the camera should un-zoom, Tempus should leave the scene, the world music should return in place of the hotspot music, and nothing should be recorded as solved. The second is reloading a level whose hotspot was already solved, in either the forest or the steppe. It should come up in its solved state, with nothing blocking the hero. These paths are easy to break silently, so tests are wanted that pin them down.

The fixture already builds a level with a forest or steppe card and drives the hero with touch input. It can walk the hero into the forest hotspot and check the fire and the card animators. Nothing yet checks music, and nothing checks leaving the hotspot or starting with a hotspot already saved as solved. I want the music check to read what is actually heard, so I'll add a small helper. It scans the AudioSources on level.Camera and reports whether one is playing a clip with a given name. Comparing clip names lets me register "mondo" and "hotspot" clips through Host.AddAsset under Sounds/Mondo and Sounds/Hotspot, without needing real audio.

For the walk-away case I'll start the hero at x -6 in the bosco with Pioggia. First I confirm "mondo" is playing. Then I walk to 10 using the existing Walk helper and confirm the swap: hotspot music on, world music off, and Tempus in the scene. Next I press on the hero and drag toward x -10. I advance frames until forest.Hotspot.ObjectIsActive goes false, capped at 200 frames so a regression fails the test instead of hanging it, then release. After that I assert the hotspot is inactive and the hero is past x -1. Bars[0]'s "isOpen" should be false, the camera should not be zoomed, and Tempus should be gone. The music should have swapped back. No "hotspotBosco" key should exist, because leaving must not count as solving.

The solved-load case is a theory over bosco and steppe. It sets "hotspotBosco" or "hotspotRovi" in PlayerPrefs before building the level. I start the hero at 6, where it would otherwise be on or near the spot, and run a second of time. Then I check three things: the hero is not blocked by the hotspot, the camera is not zoomed, and Tempus is not in the scene. For the forest, the hotspot object should be inactive, the Post should be active, and the first flame should stay inactive, since no wood burned this run. For the steppe, the hotspot object should be inactive and both Current and Current2 should be tagged "Spot". I pick Nuvola and Termo as the heroes. Those choices are probably neutral, but I should look at how each hero interacts with the spot so the choice does not mask anything.

Edge cases matter mostly for the drag loop. The frame cap covers a hotspot that never deactivates. Checking both that the hotspot is inactive and that the hero has moved keeps the test from passing when the hero was merely teleported or the flag cleared early. Whether a fresh level clears PlayerPrefs between tests needs a look in the GameTest base, because the solved-load theory sets keys that the walk-away test asserts are absent.

No production code changes for this. If either test fails, that points to a real gap in how the hotspot exits or restores state, and I would fix it separately.